Each time the user opens the print preview again in the same session, the printout goes wrong: the page-rendering logic runs once more for every earlier print, so output is duplicated or garbled. Printing should behave the same no matter how many times it is triggered.

The print routine takes the default printer name, sets a custom 815×1200 paper size on printDocument, and attaches MyPrintDocument_PrintPage to printDocument.PrintPage with +=. It then assigns the document to printPreviewDialog. printDocument is probably a field that lives across calls, so each run adds one more handler. After N prints, PrintPage fires MyPrintDocument_PrintPage N times per page. That explains the repeated or overlapping drawing and any page-state counters moving too far.

The smallest fix is to detach the same handler with -= just before attaching it. Removing a handler that isn't attached does nothing, so the first call is fine. Two other options exist. I could subscribe once in the constructor or designer, but I would need to check every place this routine is reached from. I could build a new PrintDocument on each call, but that drops whatever settings are kept on the existing one. A test should call the print path several times and check that the handler runs only once per page.